Converting WGS84 coordinates to Gauss-Krüger gives slightly wrong results in three places. Points that lie exactly 1.5° from the 6°, 9° or 12° meridian are put into the wrong 3° zone. The northing correction terms use the WGS84 transverse radius, while every other term uses Bessel values, so northings are off. The reverse conversion cuts the easting offset to whole metres before it computes longitude, so sub-metre precision is lost. I want zone edges handled inclusively, northings computed consistently on Bessel, and the reverse conversion to keep fractional metres.

The forward conversion picks a central meridian, streifenmitte, by testing Math.Abs(long_deg - m) < 1.5 for m = 6, 9 and 12, with 15 as the fallback. The comparison is strict, so a longitude of exactly 7.5° fails the test for 6 and the test for 9, and also 10.5° and 13.5° fail. All of these fall through to meridian 15, which is plainly wrong. Making the comparisons inclusive fixes this. With the if/else-if order, a boundary value such as 7.5 then resolves to the lower meridian (6). That is a consistent tie-break, and it does not send the point to a far-away zone. Values outside all three windows still go to 15, as the existing comment describes.

The northing is the meridian arc plus two series terms. north_part_a uses the Bessel-based alpha/beta/gamma coefficients. north_part_b and north_part_c multiply by n, which the comment itself calls the WGS84 radius, while e2prime and the rest are Bessel. Mixing ellipsoids inside one series is the bug. n1 is described as the Bessel transverse radius, so I switch both terms to n1 and update the comment. I should still look at where n1 is computed to confirm it is the Bessel value at r_north. I also need to check whether the easting computation uses n in the same mixed way, because that code falls outside what I'm changing.

In the reverse direction, check is an int. It first holds the zone digit, then is scaled by 1000000, and then it is reassigned (int)(r - check - 500000). That truncation drops any fractional part of the easting, so the distance from the meridian used later has only whole-metre resolution. I make check a double. The zone digit is still taken as (int)(r / 1000000), so rdiff stays an integer multiple of 3, but the offset keeps its fraction. Truncating toward zero for the zone digit is fine for valid positive eastings.

Tests should pin down these cases. Longitudes of exactly 7.5, 10.5 and 13.5 should pick meridians 6, 9 and 12, and something like 1.0 should still pick 15. A known reference point should have its northing checked against published Bessel GK values. A reverse conversion of an easting with a fractional part, such as 3512345.75, should give a longitude that differs from the result for 3512345. A round trip from WGS84 to GK and back should recover the input within a sub-metre tolerance.